On the panel settings form, the network address fields accept text that is not a valid IPv4 address, such as 192.168.1.300. The editor quietly treats that text as 0.0.0.0. The user sees no warning, and a wrong address can then be sent to the device. Those fields are the panel IP address, subnet mask, gateway, and the two DH3 IP addresses. Invalid text in any of them should be rejected when the user leaves the field. It should stay in place with an error message so it can be corrected. An empty field is still allowed and means 0.0.0.0.

The form already hooks ValueValidating handlers on several unit text edits, and it shows problems through errorProviderMainForm. The IP editors, IPAddressEdit, subnetMaskEdit, gatewayIPEdit, DH3IPAddress1Edit and DH3IPAddress2Edit, have no validation. The editor converts anything it cannot parse into 0.0.0.0, so an out-of-range octet is accepted silently. I want one shared Validating handler for all five editors. It marks the editor with an error and cancels the event so focus stays on the bad text.

The parsing rule should match the one the editor control uses. So I check the text by constructing IPAddressEditor.IPv4Addr from it and catching FormatException. I do not want to write my own regex or call IPAddress.TryParse. Either could accept or reject different strings than the control does. IPAddress.TryParse, for example, accepts shortened forms like "1.2", which the control probably treats differently. Empty text is skipped on purpose, because empty already means 0.0.0.0 and that is a legitimate value. On success the handler clears the error with string.Empty, so a corrected field loses its icon. I am assuming the constructor signals bad input only through FormatException. That is worth confirming, because any other exception type would escape the handler.

The message comes from a new resource, Properties.Resources.ipAddressValidationErrorMessage, formatted with the offending text. The resource files need that entry, with a {0} placeholder. I should also check that the form's AutoValidate setting and the save and close paths still behave sensibly when Cancel is set. Tests should cover an empty field, a valid address, and 192.168.1.300 being refused with the error set. They should also check that the error clears once the text is fixed.